Collecting a property's values across every selection in a category is written as a dense LINQ chain with unnamed tuple flags, and it rebuilds each selection's path by hand. This is hard to follow and easy to break. It should read plainly while returning exactly the same values.

The method projects each selection into a tuple. The first item is true when the property exists, or when useDefaultIfMissing is set. The second item is either the converted value or default(T). It then filters on Item1 and takes Item2. Each path is built inline as new SelectionPath(path.CategoryKey, s.Key, path.PropertyKey). The logic is correct, but the Item1 and Item2 names hide what is going on. The inline construction also repeats knowledge of how SelectionPath is put together.

I will rewrite it as a plain loop into a List<T>. A found value is converted with ToType. When the property is missing and useDefaultIfMissing is true, default is added. Otherwise the selection is skipped. I will get the per-selection path from SelectionPath itself, through a ForSelection call, so this code no longer rebuilds it. Output order still follows category enumeration, and the early Array.Empty return for a missing category stays as it is. Tests should cover three cases: a missing property with the flag set yields default, a missing property without the flag is dropped, and ToType receives the path that carries the right selection key.